The SCPI VNA command code refers to a real/imaginary trace format, a Hold sweep type and connector types of other instruments, but the GUI view enums do not have these values, so the command layer cannot build against them. The view enums need those values, and nothing this instrument already does should change.

Today the trace format enum here ends at UnwrapPhase. The connector enum ends at None. The sweep type enum, probably what the SCPI code calls SweepType, has only Single, Continuous and ExternalTrigger. The SCPI command helpers (019) name several values that do not exist here. The trace command refuses a real/imaginary trace on CAA instruments. The sweep state command refuses hold while the sweep type is ExternalTrigger. The connector mapping names tuned 7/16, 2.8 mm and 4.8 mm types, several N-type variants and the 85050/U85033 series. I could strip those cases out of the SCPI code. I prefer to keep its behaviour whole and give the enums the names it expects: REAL_IMAG, the connector names, and Hold.

I append each new value after the existing last member. That keeps the numeric values of UnwrapPhase, None and ExternalTrigger the same, in case anything stores or casts them. I note in comments that no kit of this instrument has these connectors and that nothing sets Hold. Any UI list built from all values of these enums still needs a look, so the new entries do not appear as user choices. The calkit connector enum, the instrument type enum and the unit names need matching additions. Tests should pin down that existing values keep their numbers, that the trace command rejects REAL_IMAG on CAA, and that the sweep state command refuses hold while the sweep type is ExternalTrigger.